Three ribbon behaviours are wrong and need to work correctly. When a C1RibbonForm is resized by dragging its top-left border corner further than the minimum size allows, the right and bottom edges drift instead of staying put. When a RibbonComboBox's dropdown list has no selected item, asking it for its selection through UI Automation does not cleanly report that there is none. And a button loaded from ribbon XML with both smallImageKey and largeImageKey does not end up with each image under its own key. Each case should behave correctly and be covered by a test.

The first case is window resizing. Take a form at (50, 50) with size 400×300 and drag from its top-left corner by 390×290. That asks for a size far below the form's minimum. The fix should clamp the size and keep the anchored sides fixed, so Right stays at 450 and Bottom at 350. Today the resize logic probably clamps the width and height but still moves Left and Top by the full drag distance, which pushes the right and bottom edges outward. I will drive the resize through the form's own mouse handlers, OnMouseDown, OnMouseMove and OnMouseUp, reached by reflection, with Cursor.Position set at client point (1, 1). That exercises the real border hit-testing rather than a synthetic bounds change. After a pump, the test compares form.Right and form.Bottom as one pair.

The second case is the combo list's ISelectionProvider. With nothing selected, GetSelection probably goes wrong, either by throwing or by returning an empty or invalid entry. The UI Automation convention I want is null when there is no selection and exactly one provider once an item is selected. The test opens the dropdown and gets the list from the PopupForm's ContentView on the XRibbonDropDownBase. It asserts null first, then sets SelectedIndex to 0 and asserts a single element. Closing the dropdown at the end keeps the popup from outliving the form.

The third case is XML loading of button images. The loader probably assigns one key to both the small and large icon, or applies them the wrong way round. The test gives the ribbon both a SmallImageList and a LargeImageList so that both keys can resolve. It loads a minimal document with smallImageKey 's' and largeImageKey 'l', takes the button's C1BitmapIcon entries, orders them by width, and expects "s" then "l". Ordering by size rather than by position in the IconSet keeps the test from depending on insertion order.

Each fix needs its own small correction in the code that owns that behaviour, and I still need to find and check those spots. Nearby suites are also adding ribbon tests, such as the gallery filter check, so I will reuse the helpers this file already has (NewRibbon, Show, Pump) rather than invent new scaffolding.